When DOUPDATE fails in this migration program, the rollback also throws away the placeholder rows that the first loop inserted, because nothing has been committed yet. The retry also happens only once, and that second call has no exception handling, so a second failure escapes. The placeholder inserts should survive an update failure, and DOUPDATE should be retried properly up to the intended limit.

Today the first loop inserts placeholder rows and commits nothing. Then AV11tentativas is set to 0 and DOUPDATE (S111) runs inside a try. On an exception, RollbackDataStores on pr_default undoes every uncommitted statement, and the comment already says this includes the placeholder inserts. If AV11tentativas is below 3, the code sleeps one second and calls S111 again directly inside the catch. That call is outside any try, so a second failure propagates unhandled. The counter check therefore never gets a real second chance. I need to confirm that the counter is incremented in that branch before the sleep.

I'll call CommitDataStores right after the first loop so the placeholders are durable before the update phase. I'll wrap the try/catch in a while(true) loop that breaks after S111 succeeds. The catch keeps its rollback and sleep and falls through so the loop retries. I'll drop the duplicated S111 call inside the catch, so every attempt runs under the same handler. The returnInSub and else branches still call cleanup and return, which ends the loop. I'll update the comments about the rollback and the reset point. A test should show that placeholder rows remain after a failed update, that repeated failures are retried until the limit and then reach the else branch, and that the loop stops on the first success.